Creating a guild never asks where the guild is based, so every new guild gets no country the player chose. The create tab should let the player open a country picker from the location button, showing the available countries with their own country preselected, and the pick should be stored on the new guild both locally and on the server.

Today the guild creation flow in the tests only calls CreateGuild with a name and a GuildMode, and the resulting GuildData is checked for name, mode and ownership, never a country. I want the create tab's location button to open a country selector backed by a scroll list. The player's current country ("US" in the test setup) is selected on open, and the OK button closes the selector and keeps the choice. The chosen value then needs to flow into guild creation and into what the server stores under "Country".

One edge case is opening the list when no row matches the current country. The selector will probably scroll to the selected row, so the scroll list's ScrollTo has to return quietly when the item is null rather than throw. The test in SocialTests should pin down a few things. The list offers exactly DE, ES, FR, GB and US, with US preselected. Tapping ES and then OK hides countrySelectorContainer. Finally, both Player.GuildData.Country and the server's guild record read "ES".